After opening a saved network file, adding a new computer, router or exchange can give it a name that a loaded device already has, because numbering restarts as if the file were empty. New devices should always get names not already in use.

Right now the open routine deserializes the AllCollection and attaches its shapes and connections to graphControl. Nothing else happens. The static counters Computer.PCnum, Router.routernum and Exchange.exchangenum keep whatever value they had before the file was loaded. If the counter sits at 1 and the file already holds a device numbered 1, the next device added gets that same name. I plan to walk the attached shapes after loading and read the trailing number from each shape's Text, starting at the first digit. I then raise the matching counter to at least that number plus one. I use Math.Max rather than assigning outright, so the counter never goes down. That also covers an open that happens after devices were already created in the session.

The parse assumes every loaded shape's text contains a digit and that everything from the first digit on is an integer. A renamed or odd label would throw, so I probably need to check how labels are generated and whether users can edit them. A test should reset Computer.PCnum to 1, open a saved file, and assert that a new Computer's text is not among the loaded shape names.